When I export data to JSON through Save As, the encoding I pick in the output settings is ignored and the file always comes out in the writer's default encoding. The JSON export should honour the selected encoding, like the other formats, so downstream tools can read it correctly.

This file's JSON save path passes only the file name, the list and the progress callback to OrglDataSaveToJson.Output. That happens both in the normal output path, with risProcessChange, and in SaveAs, with null. Output builds a StreamWriter with no encoding, so the EnCoding property on the save-as object never reaches the writer. I'm adding an optional encoding parameter to Output and its private helper, rather than a separate overload. That way existing callers still compile. A null encoding falls back to UTF-8 without a BOM, which is what StreamWriter produced before.

In this file both calls need to forward EnCoding. The sibling save-as class has to forward it too. Its SaveAs currently relies on the default callback, so it needs an explicit null before EnCoding. The EnCoding default changes to UTF8Encoding(false), so files written with the default selection don't suddenly gain a BOM.

A test should choose Encoding.Unicode, export through OrglDOutputBLL, and read the file back in that encoding to find the serialized POINT_NAME.